Users cannot choose whether the slots of an AVB stream carry a single channel each or several channels. The slot mode selection dialog needs somewhere to store that choice, so the stream and pool-channel logic can follow what the user picked and stop assuming one fixed layout.

Today this class holds the link type (defaulting to BandwidthLinkType.Network1GigabitsPerSec) and the _poolChannels list of IEthernetAVBPoolChannel. Those are the slots the device's listener streams can deliver to. Nothing records whether a slot holds one channel or many. I am adding a small two-value enum, SingleChannelMode and MultiChannelMode, rather than a bool, so each state has a clear name and a third layout could be added later. The choice goes in a static auto-property, SlotsPerStreamMode, because the dialog sets it once for all streams rather than per instance. One side effect: it defaults to SingleChannelMode, the first enum member, until the user picks something.

The dialog itself lives elsewhere and needs to write this property. The code that builds streams and fills _poolChannels probably needs to read it, and I still need to check where that happens. Because the value is static, it survives across device instances and tests. A test should set it explicitly, reset it afterwards, and confirm that both the default and an explicit choice give the expected slot layout.